The end-to-end tests, and the console walkthrough, reach into components and call their handlers directly: Choose on a location window, ChooseThis on a background item, Next/Previous on the settings regulators, SetVolume, the mute handler, the analytics tracker. A scene whose buttons are unwired, or wired to the wrong thing, still passes. In the built scenes the location logo button currently has no click action at all. I want these flows driven the way a player drives them, by clicking buttons and moving sliders, and every control they touch actually wired. The Ok button after a level-up, the Bonuses toggle and the in-game menu should be covered as well.

Today the tests cover behaviour but skip the wiring. Picking a location calls `Locations.list[0].window.Choose()`. A background is picked with `ItemContent.ChooseThis()`. The settings toggles are flipped with `free.Next()` and `Find<ShowScoreRegulator>().Previous()`, and volumes are set through `MusicRegulator.SetVolume`/`SoundRegulator.SetVolume`. The More Games check calls `GA_TrackButtonUI.Track` by hand. Calls like these prove the handler works but not that a player can reach it. The scene builder shows the gap: the "Logo" button is created with a null action. The background item is a bare object with an Image and an ItemContent, not a button. The regulators are added without any arrow buttons. So routing the tests through `Host.Click` has to go together with wiring those controls in the scene builder. Otherwise the new assertions have nothing to click.

In the builder, the logo gets `window.Choose` as its action. The item prefab becomes a Button carrying ItemContent, with `ChooseThis` added as an onClick listener. Each regulator gets a previous and a next button. One thing I need to check: the item's listener is added before `Host.Prefab` and the test clicks an instantiated child (`backgrounds.transform.GetChild(1)`). Whether a runtime listener survives that cloning depends on how Host copies prefabs, and that click pins it down. The Program walkthrough moves to clicks too, for the logo and for the level slot's Button.

For the arrows, I could just name every arrow "Previous" and "Next", but a lookup by name would then hit whichever comes first. The settings panel lives in the menu scene and is opened again inside the game. So I name each pair after its setting: "Free Dibs Next", "Score Previous", "Time Next", "Language Previous", and so on. A small helper builds both arrows of a setting, so every scene gets one clear button per direction.

The volume checks become slider checks: set the "Music" slider's value to 0.3 and expect `Sounds.manager.musicSource.volume` to follow, and the same with 0.25 on "Sound" for `soundVolume`. That depends on the sliders' onValueChanged reaching the regulators. I still need to confirm that in the builder and wire it if it is missing. Clicking "Mute" should set `mutedSound` and also swap the button's sprite to `mute.off1`, which catches a broken sprite hookup.

The tests should pin down both directions where they exist. Turning score off should also show TurnedOff on the score regulator's text. Language Next switches to Russian and relabels LoadLastLevel, and Language Previous restores the English label. Then a real game started via `Game(1)` should begin with `expLine` and `timeText` hidden. Reopening settings there and clicking Free Dibs Previous, Score Next and Time Previous should turn all three flags back on. It should show both indicators and put TurnedOn on the time regulator's text, so the in-game panel's arrows are proven too.

The remaining additions cover flows no test clicked before. The "Bonuses Button" should set the Bonuses animator's "boom" bool on one click and clear it on the next. After a level-up, "Ok" should hide `newLvl` within 0.3 seconds and show `winPopap`. With internet reachable it should show `rateUs` instead of the win popup. That last case belongs with the rule tests. "Menu Button" in the game should activate "Buttons Blocker", and releasing Escape should close it. More Games should still print the MORE_GAMES event when clicked, not when tracked by hand.